Batch writes wrapped in an explicit transaction are not transactional today. After calling BegenTrans, each ExecuteSql on the same helper still writes and becomes visible on its own, and EndTrans has nothing real to commit. If BegenTrans fails, the caller gets no sign of it. The wanted outcome: statements issued on a helper between BegenTrans and EndTrans stay invisible to other connections until EndTrans, then all appear together. BegenTrans should report failure as an error message instead of hiding it.

Right now BegenTrans opens a SQLiteConnection inside a using block and stores the transaction from BeginTransaction in sTrans. The using block then disposes that connection, so sTrans belongs to a closed connection. ExecuteSql opens its own fresh connection for each call, so its statements never join the transaction. EndTrans commits a transaction whose connection is already gone. BegenTrans also catches every exception into a local string and discards it, so the caller cannot tell it failed.

I'll make BegenTrans keep the connection open until EndTrans and set isBegenTrans. If opening or beginning fails, it disposes the connection and returns ex.Message; on success it returns "". Changing void to string should not break callers that ignore the result. While isBegenTrans is set, ExecuteSql skips opening its own connection and builds the command from sTrans.Connection. Routing through the existing sTrans means I don't need a second stored connection field. EndTrans takes the connection from sTrans before committing. In a finally block it disposes that connection, clears sTrans and resets isBegenTrans. That way a failed Commit does not leave the helper stuck in transaction mode or leak the connection. I still need to check the rest of ExecuteSql, including how it handles the per-call conn, and any other query methods that might also need to follow the transaction.

A test should use two helpers on the same database file. One creates a table; the other begins a transaction and runs two inserts, each returning "". Before EndTrans, the first helper must see no rows. After EndTrans, it must count exactly 2.